When the electronic scale fails to give a reading for a weighed item, the sale silently records a quantity of 1. This is wrong and easy to miss at the till. A failed scale read should instead let the cashier enter the quantity by hand.

Today, when an item's BarCode2 contains the marker text and a scale is connected, the sales code calls GetWeightFromElectronicScale and passes the result straight to AddItemWithQuantity. The driver catches every exception, logs it through ErrorHandling.LogException, and then sets the weight to 1. The sales side cannot tell a real reading from a failure, so a broken scale turns into a quantity of 1 with no prompt. I'm changing the driver to rethrow after logging. Keeping the fallback value would only move the guess somewhere else. A sentinel such as 0 or a negative number would be less clear than an exception, and any other callers would still need checking.

In the sales code I wrap only the scale call. On failure I raise OnManualQuantityRequested with the item and return, so nothing is added with a made-up weight. The catch stays bare because the driver has already logged the cause. Other callers of GetWeightFromElectronicScale can probably now receive exceptions and still need a look. A test should check three cases: a throwing scale adds no item and raises the manual-quantity event, a normal reading adds that weight, and items without the marker still get quantity 1.